The constants container in GVConverter.Common is being turned into a class rather than a namespace. Every file that imports it the old way stops compiling. The converter needs to build again, and every file must still reach the same constant values and nested types by their short names as before.

Right now this file imports BRARAREL.GVConverter.Common.Constants as a namespace, alongside BRARAREL.GVConverter.JsonComponents, and builds the inner schema with a bare `new Group()`. Once Constants is a class, a namespace using directive for it is invalid. I switch it to `using static BRARAREL.GVConverter.Common.Constants` so members and nested types stay reachable unqualified. One file already uses `using static ...Constants.ENUMS`, which suggests nested types are the existing pattern. The same one-line switch is needed in each file that imported Constants, and a few more files may need it too.

The catch is that a static import also brings Constants' nested types into scope. Probably one of them is named Group, so `Group` here becomes ambiguous with the JsonComponents type. I qualify it as `JsonComponents.Group` at the construction site instead of aliasing. That keeps `innerSchema.group` receiving the JSON component type it had before. A test should build the solution and confirm the generated schema still has the group with its category, exactly as before.